The form page model in DorveLor.Core.PageModels expects a post-load step for per-project value changes and a step for loading fonts shipped with project settings. This app defines neither, so the page model needs both steps to exist and leave loaded forms exactly as they are.

The load path ends by clearing DataLoading and MasterLoading and resetting LoadingText to "Loading...". The page model probably calls a per-project value-change step after load and a font-loading step, but neither is defined here, so it likely fails to build. This app's projects have no per-project value tweaks and ship no fonts with their settings. So the right behaviour is for both steps to do nothing. I will not invent logic or pull in another project's version. I'll make the value-change hook return Task.CompletedTask so it can still be awaited, and make the font hook an empty void method. A short comment will say why they are empty.

The file probably also uses ObservableCollection, so it needs the System.Collections.ObjectModel import. Other places that call these hooks still need a look, to check they expect these exact signatures. A test should pin down that opening a form leaves its values exactly as loaded and that the loading flags still end up false.